Several property getters in the Saperion low-level API wrapper put a value in a temporary `result` local and then return it on the next line. This adds noise without meaning. The getters should return the value directly, with behavior unchanged, to make the wrapper easier to read.

Right now three getters use the same pattern. The `Count` getter casts `this["Count"]` to int and stores it in `result`. The outliner-levels getter builds a `SaperionCollection` from `Property("OLLevels", null)` with `OutlinerLevel.CreateObject`. The result-fields getter does the same with `ResultField.CreateObject` after its early `return null`. Each then returns the local. The local is never reused or inspected, so I inline it into the return statement. The effect is the same: the cast still runs on every access, and a new collection is still built on each read, as the existing comment says.

I keep the `property` local in the collection getters. It names the COM property fetch and keeps the constructor call short. Inlining it too would gain little. Nothing else needs to change, since signatures and return types stay the same. There is no new behavior for a test to pin down. At most, existing tests should still pass.